The AR content commands and the camera VFX commands build their unit-scale and zero-position vectors by hand, for example `new Vector3(1f,1f,1f)` kept in a local. This is noisy and inconsistent. The same values should come from Unity's built-in constants, with behaviour unchanged.

In InstantiatePrefab, a local `scaleValue` is set to (1,1,1) at the top of the method. Much later it is used once, to set the local scale of the new prefab instance under each content root. It carries no state, and its distance from its one use makes a reader think it matters. Vector3.one gives the same value and is clearer. So I drop the local and assign Vector3.one directly. The instance's rotation, name and zero local position stay as they are.

The same pattern shows up elsewhere. LoadARContentCommand has a `scale` local used the same way. The camera-parented VFX add commands write `new Vector3(0,0,0)` where Vector3.zero reads better. I fix all of these together so the codebase stays consistent. This is a pure refactor, so no new test is needed. Any existing check should still find instances at unit local scale and zero local position.